The editor redraws too much and too bluntly. When heavy document changes are deferred, the deferred pass rebuilds the whole canvas display instead of applying the changes that piled up. Nested selection always pulls in the whole selectable group, whatever the user's pick style says. The handlers for the active drawing's events (changes, space switches, geolocation, units) have unclear names, which makes them hard to follow. The wanted outcome: deferred changes are patched into the display in order, picking follows the pick style, and those event handlers are readable.

Right now the background pass that runs after heavy display work clears `_heavyDisplayPending` and calls `RefreshDisplay()`, which probably rebuilds the canvas from scratch. The changes that caused the deferral are thrown away and the whole list is rebuilt from the document. `ExpandComponents` walks `document.Groups` and adds every member of any selectable group that touches the pick. Nothing consults `fvb.PickStyle`, so a user who has turned group picking off still gets whole groups. The document event subscriptions use single-letter names like `A`, `d`, `E`, `b` and `e`, and it is unclear what each of them does.

I want one path for every document change. The changed handler ignores senders other than `fva` and calls `OnDocumentChanging`. It then either queues the change through `QueueHeavyDisplay` or applies it at once. Applying means asking the display-list builder to `Update` the canvas list in place through `GaW.UpdateDisplayList`. If the builder reports it can't patch, and both a document and a shown list exist, I rebuild for `shown.Space` and set that list. The deferred pass then drains `_heavyChanges` through the same apply step before it clears the pending flag. Queued changes land in arrival order, and a failed patch still falls back to a rebuild.

I could keep `RefreshDisplay()` in the deferred pass and simply stop queueing. That would keep the cost I am trying to avoid. Replaying the queue reuses the incremental update and confines full rebuilds to changes the builder can't handle. For picking, I could add a condition to the group loop, but the pick style probably covers more than groups. So `ExpandComponents` hands the whole job to `PickStyle.Expand` with the document, the picked entities and `fvb.PickStyle`, and returns the entities unchanged when there is no document.

Edge cases. Events from a document that is no longer active must do nothing, so every handler checks `ReferenceEquals(sender, fva)`. The space handler calls `c(document)` to switch the canvas space; what `c` does should still be checked. If the drawing has no geolocation, `geoRef` becomes null, and the geo button and map are refreshed either way. The units handler clamps `LinearUnitPrecision` to 0–8 into `fvA` and invalidates the overlay. `RefreshColorMenus`, which is already posted when a document opens, just refreshes the layer controls. In the attach and detach code, the subscriptions and unsubscriptions have to move to the new names as a matched set, or detaching will leave handlers attached. The session's preview callback now returns `GaW.DisplayList!`. I should confirm a list always exists whenever the session calls it.

Tests should pin down the following. Several heavy changes queued before the background pass all reach the display list, in order, and the pending flag ends false. A change the builder can't patch leads to a rebuild for the currently shown space. Changes, space switches, geolocation and unit events from an inactive document leave the canvas alone. With group picking off in the pick style, picking one grouped entity selects only that entity; with it on, the group's members are added.